After I place this VWAP drawing tool and then change its Line Color in the properties, the line keeps its old colour. The new colour should show on the next repaint. The same should hold when a saved workspace or template restores the colour. Otherwise the appearance setting cannot be trusted.

`LineBrush` is a plain auto-property. The line is drawn with `dxBrush`, a cached SharpDX brush. Setting `LineBrush` does nothing to that cache, so the old Direct2D brush stays in use after the WPF brush changes. I still need to check where `dxBrush` is created today. It is probably built once, so a later colour change never reaches it. I could rebuild the DX brush on every render, but that creates and throws away a device resource each frame. Instead I give `LineBrush` a backing field `lineBrush`. Its setter disposes the current `dxBrush` and sets it to null. `OnRender` then recreates it from `LineBrush.ToDxBrush(RenderTarget)` only when it is null, before the loop over bars.

The setter uses `?.Dispose()`, so the first assignment, when no DX brush exists yet, is fine. The serialized string form probably goes through the same setter, so restoring a saved colour also clears the cache. I still need to check three things. A null `LineBrush` would make `ToDxBrush` fail. Any existing creation or disposal of `dxBrush`, for example on render-target change or termination, must still agree with the lazy path. A brush made for one `RenderTarget` must not be reused on another. A test should change the colour of an already drawn tool and confirm the next render uses the new colour. It should also reload a saved workspace and check that the saved colour appears.